Installing Sync into a folder whose path contains a space, such as "My Sync", leaves a broken file association. The registered open command for .sync files is not quoted, so double-clicking a .sync file can fail to launch Sync or launch the wrong program. The zip package can also be written to the wrong place depending on how the target folder path ends. We want installs to work in any folder, and the installer must still report where existing application files live, for both new and older installations. Registry handles opened during install should also be released properly.

Right now the open command under OPEN_COMMAND_SUB_KEY is built as Path.Combine(directoryPath, SyncExecutable) followed by ` -o "%1"`. Only the %1 argument is quoted, not the executable path. With an install folder like "...\My Sync", the shell splits the command at the first space and treats "...\My" as the program. That is the real bug. The fix is to wrap the combined executable path in double quotes, which is the standard form for shell open commands.

Quoting the write side breaks the read side. Both lookup methods recover the install folder by splitting the registered command on the executable name and taking the piece before it. After quoting, that piece begins with a quote character, so the returned folder would be invalid. I'll trim a leading quote from the result with TrimStart('"') in both methods. The trailing backslash remains part of the folder, just as it is now. I'm not parsing the command more fully because the existing split behaviour is easy to follow: an empty value gives an empty string, and a command without the executable name comes back whole. Trimming keeps all of that. Older installs registered the unquoted form, and for those the trim does nothing, so upgrading over a previous version still finds the earlier folder and its version. I'll update the comment above the first split so it describes the quoted layout.

While I'm in this code, none of the keys returned by CreateSubKey and OpenSubKey inside the outer using blocks are disposed. That covers the .sync extension key, DefaultIcon, the open command, the spreadsheet number-column handling key, and the key checked for existence. I'll wrap each one in its own using. The existence check still returns whether the key opened as non-null, and disposal happens once the result is known. A null key in a using is fine because Dispose is simply skipped.

CopyAndExtractFilePackage builds zipFilePath by concatenating directory.FullName with the zip file name. That only works if FullName already ends with a separator. If the DirectoryInfo was created without one, which is probably common, the zip ends up beside the folder with the folder name glued onto its front. Path.Combine handles both cases. The extraction and cleanup steps that follow probably use the same path variable, but I should check that nothing else rebuilds the path by concatenation.

The change in the command format doesn't affect the DefaultIcon value, which has no arguments and is still a plain combined path. The spreadsheet handling value also stays as it is. Whatever other code reads the open command besides these two methods still needs a look, in case it assumes the unquoted form.

The tests should install into a folder with a space. I'll rename the test install folder to "My Sync", and also rename the matching earlier-folder case in the version theory, so the upgrade path goes through a spaced folder too. The full-install test should assert the exact quoted command string. It should also assert that GetExistingApplicationFilesLocation returns the install folder plus a directory separator with no stray quote, since that round trip is what the trim protects. The existing assertion that no zip remains anywhere under the test folder covers the zip path, because a misplaced zip would be left behind outside the install folder.